In the salary export routine, the dictionary that maps each export_code to its list of paycode indexes has a misspelled, meaningless name. That makes the export loop hard to read and maintain. Give it a descriptive name, with export behaviour unchanged.

Right now the result of ParseInterface(exports) is stored in a local called dictinount. Per the comment above it, this holds the mapping from each export_code to the wage software's codes. The loop over summary rows then walks that dictionary so each employee gets one "D" row per export_code. The name looks like a garbled "dictionary" plus something. It says nothing about the contents, and the next reader has to trace back to ParseInterface to understand the foreach. I'm renaming it to exportsConfig, which says it is the parsed configuration from exports, and updating the single use in the foreach.

This is a pure local rename. The type stays Dictionary<string, List<PaycodeIndex>>, and the iteration and row building are unchanged. I'll still search the method for any other reference to the old name so the build doesn't break. No new test is needed, but the existing export output should stay byte-for-byte identical for the same input.